The seeder books the transport expense under the administrative classification, but it is a shipping cost and should be reported as one. The seeder also has no chart-of-accounts tree to seed. Fresh databases need the first level (assets, liabilities, revenues, expenses and goods) and the named second- and third-level nodes beneath it, such as cash, bank, customers, suppliers and inter-branch accounts. The shared system accounts find their parents by these names, so a missing or misnamed node leaves them without a parent. Each node must also carry the correct debit/credit nature.

Today, when the seeder finds the transport account, it creates an Expense with ExpenseClassifications.Classification.Administrative. That is simply the wrong bucket. The expense is transport, so it belongs under ShippingExpenses. I am also bringing in the BonodAccount enums namespace and the resource namespaces for Titles. To keep the reference unambiguous against whatever those new usings pull in, I will spell it out as Core.Models.Enums.ExpenseClassifications.Classification.ShippingExpenses. The fully qualified form is probably not strictly required, but it is cheap and it removes any doubt.

The larger need is the account tree. The shared system accounts look up their parent nodes by name, so the tree has to exist with exactly those names and numbers. The top level gets explicit natures: assets, expenses and goods are Debtor, while liabilities and revenues are Creditor. Titles.Productos names the goods node. None of these has a parent. Below that, every node's nature is dictated by its branch, so I do not want to restate a nature per node and risk a mismatch.

I can derive the parent from the number instead of wiring parent objects by hand. The AccountTreeNumbers constants are hierarchical: a child's number is its parent's number plus two digits. One helper can therefore take a list of (name, number) pairs and strip the last two digits from each number. It collects the distinct parent numbers and loads those parents from context.AccountsTrees in a single query. Each child then gets its parent's Nature and a reference to the parent. The alternative the code suggests is passing the first-level list into the second-level builder. That would only work within one run. Reading the parents from the database also works when the upper levels came from an earlier seed. The catch is that the query goes to the database, so the caller must save each level before building the next one. Unsaved tracked entities will not be returned. I still need to check that the calling seed method does this in order and skips levels that already exist, because the builders themselves do no existence check.

Edge cases. If a parent is missing, I leave that node out rather than throwing. A partially seeded database then degrades instead of crashing the startup seeding. The slice Number[..^2] assumes every number has at least two characters. That holds for tree constants below the top level, but a short constant would throw. The inter-branch node uses AccountsNumbers.InterBranchPrefix rather than an AccountTreeNumbers constant. Its parent resolves by the same two-digit rule, so I need to confirm that prefix really sits under AccountTreeNumbers.InterBranchAccounts. Otherwise it will be silently dropped. Some second-level names are Arabic literals where no Titles entry exists. They must match exactly what the system accounts search for.

Beyond this file, the resource keys I reference in Titles have to exist, for example GeneralExpenses1, firstPeriodProductos and lastPeriodProducts. Related seeding work elsewhere (currencies, company infos, department backfills) is independent of this.

A test should seed the first level, save, then build the second level. It should assert that each node's parent number is its own number minus the last two digits and that each node inherits the parent's nature. For example, DiscountPayments under liabilities should come out Creditor, and Cash under current assets should come out Debtor. It should also check that a node whose parent is absent is omitted, and that the seeded transport expense carries ShippingExpenses.